The Excel export and print routine for documents and statements still refers to a set of old message-ID and print-type constants. The rest of the utility code has been moved onto one common set of form identifiers and print-type values, so this routine no longer matches its neighbours and has to be brought in line. Each document type must still pick the same customer or supplier lookup and address replacement. Separately, the monthly receivable/payable statement block is started but not waited for, so the statement part of the sheet may not be ready when later steps run.

The routine branches on `msgId` twice. The first branch chooses which default contact and address tables to load after `GetDataTableOfDoc`. The second, inside the cell loop, chooses which placeholder replacement to run. It also compares `intPrintType` against print-type constants. One check decides whether to open the save dialog for an export. The other, in `finally`, decides whether to call `KillExcel`, which runs after printing or after any failure. All of these comparisons use `McConstMsgId`, `MConst` and `MgcPrt`. The related SQL builder, the receipt writer and the print-parameter seeding are all moving to `MsgId` and the `gVar` enums. If this routine keeps the old names, one part of the util layer speaks a vocabulary the rest no longer uses.

So the main work is renaming, but each old ID has to be matched to its new one deliberately. The sales group maps `MID_SalesOrder`, `MID_POS_PreOrPrintSO`, `MID_Invoice`, `MID_POS_PreOrPrintInvoice`, `MID_PrintSO`, `MID_Quotation` and `MID_ReturnGoods` to SalesOrder, DeliveryNote, BillOfSale, Receipt, CashSale, Quotation and SaleReturn. This group should line up with the forms the SQL side now handles through the shared `sb` query plus the separate quotation and sales-order queries. The purchase group maps `MID_Purchase` to WarehouseReceipt and `MID_BackPurchase` to PurchaseReturn. The statements map `MID_Statement` to CustomerStatement and `MID_PrintSC` to SupplierStatement. The split-page flag used `MID_POS_PreOrPrintSO`, so it now keys on DeliveryNote, the same ID that takes that slot in the sales group. The comment above it still talks about POS sales orders, and I should check that this is still an accurate description. For print types, `PRT_DOC` becomes `PRINT_TYPE_EXPORT` and `PRT_PRINTER` becomes `PRINT_TYPE_PRINTER`. After the change, a successful export still leaves Excel running and printing still closes it.

I keep the existing `switch` and `case (int)...` casts rather than reshaping the method. The other files keep their switch layout and only swap the constants. Keeping the same structure here means each label moves one-for-one, so a wrong mapping is easy to spot. It also means the branch bodies stay exactly as they are, including the supplier-statement branch, which loads the customer default-contact table from `oStatementInfo.CSID`. I keep that behaviour and do not change it as part of this rename.

The other fix is the `GetMonthlyArApNew(oSheet, msgId, oStatementInfo)` call for statements. It is called without `await`. It is probably asynchronous and returns a Task, which means the sheet can be filled while `GetDataTableOfDoc` and the cell loop are already running. A fault inside it would then never reach this method's try/catch or `blReturn`. The enclosing method is already async, so awaiting the call makes the statement block finish before the document data is read. Its exceptions then go through the same error path and the same `KillExcel` decision as everything else.

Anything else that still uses the old constant classes, such as callers that pass `msgId` or `intPrintType` into this routine, still needs a look. The same goes for the numeric values behind the new identifiers. The database and stored print settings use those numbers, so old and new values must agree, or existing `sys_para_print` rows will no longer match.

Tests should check each document ID against its branch. The sales IDs should read `customer_id` and load both the contact and address tables. The purchase IDs should read `supplier_id` and load the address table only. Each statement ID should use the CSID. Tests should also cover export versus printer handling of Excel, and the case where a document query returns no rows, which throws at `Rows[0]` and is reported through the message box. For statements, a test should show that the monthly block has finished before the workbook is saved or printed, and that a failure inside it makes the routine report failure.